When the device never answers a command, the reply handlers in the serial communication code still go on to read a byte after the wait times out. The read blocks for a short while and yields 0, so the failure shows up as error 37. The caller should instead see that the answer is missing (error 30), and it should see it straight away.

Both reply-parsing routines call WaitForBytes, which returns once a byte arrives or the timer has fired. The current code ignores which of the two happened and goes straight to this.ReadByte(). After a timeout, going by the existing comment, ReadByte still blocks for up to 50 ms and returns 0, and the routine then reports error 37. That code describes a different fault from a device that stays silent, and the extra wait is wasted. It looks like WaitForBytes already sets error to 30 on timeout, so I can check that value and return it before reading anything, and I'll confirm that it really does so.

I'm making the same change in both reply paths, and I'm rewriting the comment so it no longer describes the old fall-through. Changing ReadByte to skip its blocking read would reach more callers, so I'm leaving it alone. One thing I still need to check is that error is reset before each wait, because a stale 30 from an earlier exchange would otherwise abort a reply that is valid. A test should leave the port silent, expect 30 back with no ReadByte call, and also confirm that a prompt, correct reply still parses as before.